The dashboard form's side buttons show no captions, so users can't tell which panel each button opens or what the chart and print actions do. Each button needs a readable label naming its panel or action, and a test should confirm the panel buttons' labels.

The designer code for frmMain_Dashboard sets only Dock and Name on buttons such as buttonNetworkCondition, buttonSurType, buttonRoadSorter and btnInvSorter. No Text is assigned, so the buttons render without captions. The fix is to give each one a caption in the designer initialisation, next to its other properties. That keeps the labels with the layout, and none are hard-coded at runtime. The panel buttons read as the panels they open: "Network Condition", "Condition Trends", "Surface Types", "Road Summary", "Sections Modelled", "Treatment History", "Inventory Summary". The action buttons (refresh, save chart, print preview, print, export) get labels too.

The existing dashboard test already opens the form through ActivateForm and checks that no unexpected dialogs appear. I'll extend it to read the seven left-hand SimpleButtons through the Field helper and assert their Text values in order. That ties each field name to its expected caption, so a missing or swapped label fails clearly. I'm leaving the action buttons out of the assertion.